Loading terminal data into the grid fails when a terminal reports a device type that isn't in the known device-type list. One unrecognized model should not abort the whole load. That row should keep the styling it already has, and every other row should still load and be styled as usual.

Right now, after the data and the forwarding handler calls, the row load indexes MainDataList.DeviceTypes directly with the terminal's BI_DEVICE_TYPE value. It then passes typedata.ItemFlag to SetDeviceEnabled. If the type is unknown, the dictionary lookup throws. The surrounding rethrow turns that into a failed load for everything. The same direct lookup sits in the per-row restyling loop, where it stops processing of later rows. It is also in the model switch in SetSpecialItemData.

I'll guard the lookup with ContainsKey and skip the SetDeviceEnabled call when the type is missing. I'm not substituting a default flag, because no obvious fallback ItemFlag exists. Skipping leaves the row with the styles set so far, which is consistent with what the switch does once it falls through on an empty key. The forced non-editable styling of the BI_DEVICE_TYPE cell that comes next stays in place. The restyling loop and the switch get the same guard so the whole path holds together. A test should load a terminal with an unknown type alongside known ones. It should assert that the load completes, that the known rows get their ItemFlag styling, and that the unknown row's device-type cell is still non-editable.